On a menu that needs a checker, saving a modification to an agent should leave the stored agent as it was and only mark it as changed and waiting, with the maker recorded. The new data should take effect only after a checker approves it. A rejection should leave the last approved data in place and mark the record rejected. The agent tests need to pin this down.

The agent entity tests cover saving new agents and deleting them. They do not yet cover the maker-checker path for a modification. The target and instance tests are gaining the same kind of case. On the data side, the DAL is gaining a helper that tells whether an MC waits for a checker. When it does, the DAL keeps the record's data and sets SendToEdit to "Y" along with LstModBy and LstModDt, and A writes the pending copy. The agent OM probably needs to consult that helper in its own save path so its behaviour matches. I still need to look at that code.

The test I'm writing saves agent 1 with no checker, then calls NeedChecker. It then sends MC from U9 with a new last name, "Perera-Silva". Right after that save, the row must still read "Perera|Y|U9", meaning the old name with SendToEdit and LstModBy set. An A from a different user, U8, should return only P003, and after it the name should be "Perera-Silva". A second MC to "Fernando" that U8 then rejects should return only P004. It must leave "Perera-Silva" in the row with Reject set to "Y". That pins down that a rejection doesn't leak the pending data into the record.